In the cup bonus game, a player can tap a cup they have already picked and it responds to the touch again. Each cup should be pickable only once, so a second tap on the same cup finds nothing to touch and cannot take another pick or change the bonus.

When a cup is tapped, Card calls PlayChoose on the ChangeGameManager, sets m_strTarget to the parent's name and sets m_bCanTarget. Nothing turns the cup off afterwards. Its BoxCollider2D stays enabled, so a repeated tap hits the same Lid again and runs the pick a second time. The plan is to disable that collider inside the pick handler. That is simpler than adding a "picked" flag, because a flag would still let the tap reach the object. With the collider off, the tap harness should report that there is nothing to touch.

In PlayCupGame I will tap each chosen cup twice. The first tap should return an empty string. The second should contain "nothing to touch". The money-gain check then also confirms that double taps add nothing extra. Before clicking BtnOk in the bonus test I will set the MusicManager volume to 0. That is probably meant to keep audio from interfering with the close step, but I still need to check why it matters there.